The btp_IsAssignable entry points in the email wrapper layer let any exception thrown while unwrapping the handle escape to the native caller. It should be caught and reported, and the caller should get an error code, the way the other exported helpers already behave. An escaping exception is not reported and leaves the caller without a clear failure result.

Right now btp_IsAssignable for AlternateViewCollection returns the result of GenericMarshaler.ToNotNullInstance(arg_0) checked against the type, as 1 or 0. There is no try block around it, so if unwrapping fails (for example on a null or bad handle) the exception leaves the method and crosses back to the native caller instead of being reported. The same bare pattern appears in many sibling wrappers (ExchangeException, EmlValidationError, the Mapi enums, Pst FileFormat, LogEntry, ParticipationStatus and others), so they all need the same fix.

I'll use the guard the other helpers apparently use. Put the check in a try block. Catch PyInterruptContextException first and return -1 without reporting, since it is probably already an interrupt signal. Catch any other Exception, pass it to ExchangeHost.ReportException, and return -1. The 1/0 results stay the same. A test should pass an invalid handle and expect -1 with the exception reported, and check that valid instances still give 1 or 0.